View models look up localized strings in inconsistent ways. Some pass nameof() on the generated resource class, aliased here as ApplicationText, and others use a ViewModels-local key class. Every view model should take its lookup keys from one shared source, so strings stay consistent and keys are easy to find.

In RtsVirtualModePageViewModel, the "more" action sheet builds its Save Pset entry by calling LocalizationService.GetValue(nameof(ApplicationText.Title_Save_Pset)). ApplicationText is an alias for the AppResources class generated in the ViewModels assembly. That ties the view model to the resource designer class just to get a string key. Other view models do the same thing through AppResources directly, or through ResourceKey in InsightConnect.ViewModels.Constants. So there are two or three conventions for one job.

I'll drop the alias import and pull keys from LocalizationKeys in InsightConnect.Common.Constants. I won't standardise on nameof(AppResources...) because that keeps the designer dependency in every consumer. The sibling pset and tool-setup view models are moving to the same class, and I'll have to check that each key they need, such as Title_Save_Pset, exists there. A test should show that the action sheet title still resolves to the same localized text as before.